When an employee form rejects a row, for example a new person with no name, the update it began is left open, so the next work on that connection runs inside a stale transaction. Imports that fail validation, or that fail on a row partway through, behave the same way. Failed form and import runs should leave no transaction behind and should keep no partial rows. The example program should also show the rejected-row case and looking up a form by employee type and alias.

The form accept path checks the data with CheckData after BeginUpdate has already run. When the check fails it returns false without cancelling, and its own comment says so. The import executors have a similar gap. When the errors list is not empty, they report the task as failed and return false without cancelling a local update. The batch and plain execute paths probably need to begin the local update themselves before the command runs, so that a row that fails while being written rolls back the rows before it. I plan to cancel the update right at each early return. Moving CheckData ahead of BeginUpdate would also work, but CheckData may depend on the update already being open, and cancelling is the smaller change. In the import paths I only begin or cancel when _LocalUpdate is set, so a caller that passes in its own update keeps control of it.

Tests should assert that context.Transaction is null after a form rejects a nameless row and after an import with invalid values. An import whose second row hits an aborting trigger should leave base_pay exactly as it was. In the example, I save the alias 调资 on the posts form, search by employee type 2 and that alias, and print the result of a nameless AcceptData together with its ErrorMessages.